In the opening-insertion command, calls into the shared geometry and helper library go through one-letter aliases, `g` and `n`. The same file also calls a separate, unqualified `Methods` class. A reader cannot tell at a glance which library a call such as `n.inters` or `g.isBetween` comes from, or how `n` differs from `Methods`. We are removing these shorthand aliases across the project, so every call into a shared library should name that library in full at the call site. How the command behaves, including the messages it shows, must not change.

The file declares two using aliases, `g` for `aCommon.GeomExt` and `n` for `aCommon.Methods`. The command body uses them to find the paired wall line, to compute polar points, to test line intersections and to check whether points lie on a segment. It also uses them for the messages printed or shown in an alert. Next to these calls are others on a plain `Methods` class, such as `Methods.getOtherWallLineHandle` and `Methods.rad090`, which probably resolve to a class in the project's own namespace. The code has no bug. The problem is that it is hard to read: `n.objectIDFromHandle(db, Methods.getOtherWallLineHandle(...))` puts two different "Methods" classes on one line, one behind a single letter and one unqualified.

The same cleanup is going on in other files, where aliases like `fileDir`, `readBlock`, `BlockMgdDb` and `DictMgdDb` give way to their full names. I'll follow that style and write `aCommon.GeomExt` and `aCommon.Methods` in full at each call. One option would be to add `using aCommon;` and call `GeomExt.Polar` directly. I'm not doing that for two reasons. The goal is to make the source library obvious, and a bare `Methods` brought in that way could clash with, or be confused with, the `Methods` the file already uses unqualified. Full names remove that doubt for the compiler and for the reader.

The work is mechanical. I'll delete the two alias lines and rewrite every `g.` and `n.` use. The uses I know of are the handle lookup for `otherWallId`, the two `Polar` calls that build `perpPoint1` and `perpPoint2`, and the `inters` call that fills `perpPtArray`. There are also the three `Polar` calls for the opening's corner points, the eight `isBetween` checks in the two-way pairing condition, the `pln` message when the opening would fall outside the wall, and the two `alert` messages about wall length and mismatched Z values. If I miss one, the build fails because the alias no longer exists, so the compiler will catch it. I'll still search the file for any remaining `g.` or `n.` tokens that might be local names in a string or comment, so I don't touch them by mistake.

I need to check one edge case. `aCommon.GeomExt` must resolve as the global namespace path from inside `prideRa`. If anything under `prideRa`, or any other namespace the file imports, is also named `aCommon`, the qualified name could bind to the wrong thing. I don't expect that, but I'll confirm it while building. The unqualified `Methods.` calls stay exactly as they are. Changing what they refer to is a separate matter and would change behaviour.

Everything else should stay byte-for-byte the same. That includes argument order, the `false` flag passed to `inters`, the `Methods.rad090` offsets, the two-way corner-pairing condition, and the text of the `pln` and `alert` messages with their `openingType.ToLower()` interpolation. The intent is that the compiled logic does not change at all.

For verification, the first check is that the project builds with the aliases gone. Beyond that, it is worth inserting a door or window on a valid wall pair and confirming it still explodes and cuts as before. An insertion placed off the wall should still be erased with the "cannot be inserted outside of the wall" message. A wall too short for the chosen size should give the length alert, and wall lines at mismatched Z values should give the Z alert. Those checks pin down that the rename changed nothing but names.